In the example host's starting scene, the player's base sits right next to where trees are spawned ahead of the player. The chest, workbench, fire pit and bed stand close enough to those trees that anything scripted around the trees, such as woodcutting or wandering near them, happens practically inside the base. The base should sit clearly apart from the trees, over 10 m away, while keeping its layout.

Right now the scene builds the chest at (5, 3), the workbench at (8, 3), the fire pit at (6.5, 6.5) and the bed at (9, 7), all within a few metres of the origin and of the spot where trees get spawned in front of the player. That overlap probably muddies what a session shows. A companion working near the trees may also count as being at the base, or the base pieces may get in the way. I want the trees to stand more than 10 m from the base. Moving the trees instead would ripple into every script that spawns them at a known spot. Moving the four base pieces is local.

I keep the group's shape and only shift it. x moves by 7, to 12, 15, 13.5 and 16. z moves by 1, to 2, 2, 5.5 and 6. That keeps the same relative spacing, so the chest, bench, pit and bed still sit together. The chest contents and the fire pit's fuel stay as they are. The comment should note why the base is where it is. Any scripts that teleport to or hit the base by coordinates still need checking against the new spot. A session should confirm that the trees spawned ahead stand over 10 m from every base piece and that the base still works as one cluster.